Map blocks in the tile text break in two cases. A value written inside square brackets that contains a '}' ends its block too early, so the rest of that value and the block's other fields are lost or spill into the next tile. A value with a minus sign, such as a negative number, is not read correctly either. Both forms should parse as ordinary values of their own block, so maps can use them without the layout or properties of later tiles shifting.

The block scanner sets each block's Start with IndexOfAny over ValidIdentifiers, then takes End as the first BlockEnd after it. ValidIdentifiers holds letters, digits, StringStart, StringEnd and '.', and nothing else. So a '}' inside a bracketed value is read as the end of the block. When a tile is parsed later, it does not use the stored End. It searches for BlockEnd again from currentPosition, which hits the same early brace. A '-' is not an identifier character at all. Because IndexOfAny skips over it, a value like "-3" probably comes through without its sign, or starts in the wrong place.

I fix End at the one place it is computed. After the first '}' is found, I check for a StringStart that opens before that brace. If there is one, I jump to its StringEnd, look for the next BlockEnd after that, and repeat for any further bracket that opens before the new End. The tile parser then takes item.End and no longer searches on its own, so both places agree. I add '-' to ValidIdentifiers and raise the list's starting capacity from 3 extra characters to 4. I don't try to teach the generic separator logic about brackets, because that would touch every read. If End is -1, the loop does not run, because open cannot be below -1. A '[' with no ']' still needs a look, since close would be -1 when it is passed to IndexOf.

A test should build a map with a bracketed value that contains '}', followed by another tile. It should check that both tiles keep their own fields. It should also check that a negative value keeps its sign.